Parameterized queries and statements are run through several near-identical helpers spread across the codebase: iniciaparametros and ejecutaparametros here, consulta and ejecutacomando elsewhere, plus inicia_parametros and ejecuta_parametros. They differ in small ways, such as how a null value is passed and which title the error box uses. Callers should share one set of helpers so behaviour is the same everywhere. The surviving helpers must still accept null values without failing.

In this file, iniciaparametros binds each value to a "?" placeholder, turning null into DBNull.Value. It then fills a DataTable named after its second argument and shows a message box with Globales.mp_titulo on error, returning null. ejecutaparametros does the same for non-query statements, opens the connection itself, and adds the SQL text to the error message before returning false. Another file holds consulta and ejecutacomando, which pass null values straight through. The inicia_parametros and ejecuta_parametros pair has the same shape as the first one: SQL, a table name for queries, then the values. They also pass values straight through today.

I am keeping inicia_parametros and ejecuta_parametros and deleting the other two pairs rather than keeping this file's versions. The callers are already spread across forms, so picking the pair that matches the existing naming is the smallest step. The one thing this file's helpers do better is map null to DBNull.Value, though GuardarPago-style calls pass DBNull.Value themselves and do not rely on that. So I am moving that mapping into the survivors' binding loops, in both the query and the execute paths. The survivors' error handling probably differs in small ways, such as the message box title and whether the SQL is shown. I still need to check how they report errors and clean up the connection.

Every call to iniciaparametros and ejecutaparametros becomes a call to the survivors, mostly in the payments form and the invoice lookup form. So does every call to consulta and ejecutacomando. The consulta calls now need a table-name argument. A test should check that passing a null value to either helper reaches the database as NULL instead of raising an error. It should also check that a query still returns a DataTable with the given name.